The list of deleted articles for the Loqa export has one string per article made from each object's ToString. That text is not the article id Loqa needs to match deletions. Each entry should be just the article's id, so deletions reach Loqa as usable identifiers.

Today _WandleArtikelIdsInString turns each LoqaArtikel into a string by calling ToString on the object itself. Unless LoqaArtikel overrides ToString, which I would have to check, that gives the type name and not an id. So ErmittleGeloeschteArtikel returns strings Loqa cannot relate to any article. The method's name already says it converts article ids, so the fix is to take articleId and stringify that. I prefer this to overriding ToString on LoqaArtikel, because other code may print or log the object and should not start seeing a bare id.

I'll update the summary to say each entry is the article id. Since the base mapper's ErzeugeDatenObjektAus can now return null, I need to check that the mapper behind the deletion query fills articleId and never yields null elements. A test should pin this down. A row with agru_deldat set, like article 101, should come back as a single entry equal to its id text, not a type name.